When the item search dialog opens with no remembered operand, `currentSearchFieldOperand` is null. That null is passed straight into `frmSearch.DefaultFieldOperand`. The dialog should fall back to its own default operand in that case, and the same should hold for every other form that opens this search.

Today the code sets `frmSearch.DefaultFieldOperand = currentSearchFieldOperand` unconditionally. The remembered operand is probably nullable and is empty on first use, before the user has picked anything. A null then either overwrites whatever default `F_SearchForm` sets up for itself, or fails to compile or convert if the property is non-nullable. The fix is to keep the form's existing value when ours is null: `currentSearchFieldOperand ?? frmSearch.DefaultFieldOperand`. The other option is an explicit `if (x != null)` guard with `.Value`, which one ElteTec form uses. Both keep the form's default. I prefer the coalescing form because it stays a single line and matches the other call sites.

The same pattern exists in the other search launchers, using lastOperand, defaultOperand, defaultor, defaultSearchOperand, defOperand and DefaultSearchFieldOperand. All of them need the same treatment. A test should pin two things. When the stored operand is null, the form keeps its own default operand. When an operand has been stored, it still reaches the search form unchanged.